Firmware package validation has several gaps. A component or support file that lists only a SHA256 hash is never checked: components are treated as needing no check, and support files are dropped when the package is read. If opening a file during validation throws, for example because another process holds it, later validation calls from other threads hang. The total size of the files to update leaves out top-level components. An empty file search does not fall back to the executable's folder. A package that is discarded keeps its file open. All of these should work correctly.

Validation of support files and components currently takes the upgradeable read lock on `validatedSupportFileCacheListLocker` or `validatedComponentCacheListLocker`. It searches the cache, opens a `FileStream` as the item's `FileLock`, and checks size and hash. Only after that does it call `ExitUpgradeableReadLock`. Nothing guarantees that exit runs. If `new FileStream(...)` throws because another handle holds the file with no sharing, the exception leaves the method and the lock stays held by that thread. Only one thread can hold the upgradeable lock at a time, so the next caller on any other thread blocks forever. The cause is the missing cleanup, not the exception itself.

I will wrap each locked region in try/finally and leave the exception to propagate. I could catch the IOException and mark validation as failed. But a file that cannot be opened is a different failure from a mismatch, and callers should see it as one. The fix only has to ensure that the lock is released. The write-lock enter and exit for adding to the cache list stay inside the upgradeable region, where ReaderWriterLockSlim allows them.

The component check is currently gated on `UpdateFileMD5` being non-empty, even though `useSha256` already chooses between the two hashes. A component that carries only `UpdateFileSha256` skips the whole block, and `valid` stays true without any check. I will widen the gate to MD5 or SHA256. A component with neither hash still goes unchecked, and that behaviour does not change. Support files have the mirror problem at parse time. They are added to `SupportFileList` only when `MD5` is set, so a SHA256-only entry disappears before validation can check it. That condition needs the same widening. The support-file validation already handles `SHA256` through `useSha256`.

When the required update files are gathered, a component's `UpdateFileName` is added to `requiredFilesToUpdate`, but only `AddChildComponentFiles` adds to `totalFileSize`. The top-level component's own `Size` is never counted. The total is probably used for progress reporting, so it comes out short. I will add `component.Size` next to the add. I still need to check that `AddChildComponentFiles` does not also count the parent, which would count it twice. When the package files are located, the fallback to the executable's folder runs only when `filteredFileNames` is null. A search that matches nothing returns an empty array, so the fallback never runs. I will treat an empty result like null.

On the path where a package is not kept, its `FileLock` stays open. That keeps the file held for the rest of the run, which matters given the locking problem above. I will add an else branch that disposes `updatePackageContents.FileLock`. I still need to confirm that the lock is always non-null on that path.

The tests should cover three things. First, a component with a null MD5, a SHA256 of all zeros, and a file of the right size should fail with a message starting "SHA256 sum does not match for file:", in order after the existing MD5 and size messages. Second, holding a component file open with `FileShare.None` should make `ValidateComponents` throw an `IOException`. Third, once the handle is released, a call to `ValidateComponents` on another thread through `Task.Run` should finish within a timeout and not hang. That last check pins down the release of the lock. A call on the same thread would hit a recursion error instead of blocking, so it would not show the hang.